Several identifiers in the timetable control and nearby code are misspelled: the button field that opens the lecture-resources list, the `sender` parameter in two event lambdas, a term local with an unclear name, a "period" local, and the internal method that shows an assignment's details. Similar slips occur in the main form, the calendar picker, the cache writer and the plugin loader. They make the code harder to read and search, and tests that find controls by field name must copy the typo. Please correct the spellings throughout without changing any behaviour.

The timetable control works. It holds an `open_resouces` button, wires `ShowResourcesList` to it, and enables and disables it together with the assignment, announcements and Zoom buttons. The two lambdas for `previous.Click` and `SizeChanged` name their first parameter `sener`. The loop that places lectures into `cells` compares against a local `term20` and puts the zero-based period into `priod`. `MainForm` calls the internal `ShowAssighmentInformation` after it switches to the timetable tab. None of these names affects what the code does. They are misspellings, and they mean anyone grepping for "resources", "period" or "Assignment" misses these places.

I'm doing a pure rename. I could keep the old names and add correctly spelled wrappers or aliases, but that leaves two names for one thing and keeps the typo alive. Because the method is internal and the field is private, the only callers are inside the project. For the term local, `term` is already taken: it is the control whose `Text` is set from `term_object`. So I use `currentTerm`, which says what the value is and does not shadow anything. The period local becomes `period`. It doesn't clash with `lb_period` or any field I know of, and the `cells[day, period]` / `cells[period, day]` choice stays exactly as it is for both layouts.

The compiler catches most of the fallout. Renaming `ShowAssighmentInformation` forces the call site in `MainForm` to change in the same step. While I'm there, the same kind of slips get fixed: `Upadate` becomes `UpdatePage`, and both `sbmTab` pattern variables get names that match their interface. Other files need the same treatment. There is `previois` in the calendar hour rollover, `terminaters` and `crequiredVersion` in the plugin loader, and `EncryptCahce` on `ConfigManager`, which the cache writer reads in six places.

String-based lookups are the risk the compiler can't see. The timetable tests call `Press("open_resouces")`, which probably resolves the button by field name through reflection. That string has to change along with the field, or the test fails at run time rather than at build time. I'll search the tests and any other reflection helpers, such as `AppFixture.Field`, for the other old names too. `EncryptCahce` needs a closer look. It is a `ConfigManager` property, and if settings are serialized by property name, a stored value under the old key could be silently ignored after the rename. I'll check how the config is persisted before I rename it, and handle the old key if it turns out to matter.

The lambda parameter rename is invisible outside the lambdas, and the lambdas don't use the parameter at all. The `previous` local in the calendar code doesn't collide with anything in that scope, though I'll confirm that once the file is in front of me. The plugin dictionary rename touches its declaration, the `Add` in load, the loop and `Clear` in `UnloadAll`, and the lookup and `Remove` in `Unload`. All of these must move together so no reference is left dangling.

For tests, the existing timetable test for the resources button should press it under its corrected name. It should still get the "線形代数" answer for the site without resources and still open a `ContentsForm` for the other site. That proves the reflection lookup and the click wiring both survived. A full build plus the existing suite covers the rest, since nothing here should change observable behaviour. If the config does turn out to be persisted by name, I'd add a check that the cache-encryption setting still loads.